The condition scripts, and many other game scripts, reach shared game objects through static singleton accessors such as GameLogic.Instance, EventManager.Instance and Level.Instance, or through Service.Get<T>(). This ties the scripts to one global static instance of each object, and it mixes two different lookup styles across the codebase. I want these scripts to locate GameLogic, EventManager and Level through one consistent component lookup instead of static instances. Their behaviour must not change: tile-collection conditions, tag lookups, level-loaded handling and the tile task's win count should work as before.

In this condition class, GameLogic.Instance appears in six places. The Tags property uses it to read CampaignLevelSettings.Tags. The collectable setup uses it to subscribe OnLevelLoaded, and OnStop uses it to unsubscribe. The task-count calculation uses it to check TileCollectionTaskSecondCondition, GetTileCollectionTask() and TileCollectionTaskNumForWin. All of these assume a live static singleton. The goal is to stop depending on that static, so each access becomes a lookup through Find.First<GameLogic>(). That needs a using for Game.Components, which is probably where Find lives.

I could cache the GameLogic in a field once at start. I am not doing that. Several scripts, such as TargetSeeker's World property, are written to re-evaluate on every access so they always reflect the current instance. A per-call lookup keeps that behaviour and matches the mechanical swap I am making across the other files. Where this happens in the task-count block, the repeated lookups cost a little, which I accept for now.

Some edge cases need care. The subscribe happens once per matching collectable, and the unsubscribe in OnStop must reach the same GameLogic object, or the handler will stay attached. If Find.First returns a different or null instance between start and stop, behaviour diverges. FailLevel already checks for null, but these call sites do not.

The same replacement has to be made in the stage conditions, the move counter, the flyer and destructible code, and in every Service.Get<GameLogic>/Service.Get<EventManager> call. A test should check three things: the extra task count is applied only when the second condition is set and the tag matches, OnLevelLoaded is detached after OnStop, and Tags resolves from the found GameLogic.